In the test helper for exports, both Run and NoneWritten repeat the same code that resolves the exportFolder setting to a full path and makes sure the folder exists. Any fix to how the folder is found would have to be made twice, so it should live in one place.

Today Exports.Run and Exports.NoneWritten each begin by calling Path.GetFullPath on ConfigurationManager.AppSettings["exportFolder"]. They then call Directory.CreateDirectory on that path and list the existing *.xlsx files before running the export. The two copies are the same now, but nothing keeps them that way. I'll pull the lookup and the directory creation into a single private static method that returns the folder path, and have both public methods call it. I'm keeping it private because callers shouldn't care where the folder comes from.

The behaviour must stay exactly the same. A missing setting should still fail as it does now. CreateDirectory still runs before the "before" snapshot is taken, and the polling after export() doesn't change. No new test is needed. The existing export tests that go through Run and NoneWritten should pass unchanged, and that is what shows the refactor is neutral.